When the program is started with /c, it should close by itself once a migration run ends, waiting the number of seconds given with /d (or /delay) first. A migration sequence whose option asks to close after migration should cause the same. Today the window stays open after every run, so unattended or scheduled migrations leave the program running and need someone to close it. Closing should only happen when a run was really started, not when the user declines the start summary.

StartMigration in the main form runs either a whole sequence or a single task. For a sequence it first shows StartMigrationSummaryForm and only calls m_Application.StartMigration when the answer is Yes. For a task it starts directly. The finally block plays the finished animation unless the user cancelled. Nothing looks at /c or at the sequence's OptionCloseAfterMigration, so the form never closes on its own. The application object keeps m_CloseAfterMigration from the command line, but the form cannot read it, and the /d delay is parsed in main but probably never stored anywhere.

I keep a runStarted flag that is set right before each call to m_Application.StartMigration. In the finally block I close only when this flag is set. A declined summary dialog therefore leaves the program open, while a run that fails or is cancelled still ends the session, which suits unattended use. The sequence to check is the passed one or, for a task, its MigrationSequenceRow. I close through a WinForms Timer instead of sleeping, so the UI keeps pumping messages and the finish animation can play during the delay. The interval is Math.Max(1, CloseDelay * 1000) because a zero interval is not allowed. The application needs internal CloseAfterMigration and CloseDelay members, and main has to set CloseDelay after it creates the application.

A test should run a task once with the option off and check that the form stays visible. It should then set OptionCloseAfterMigration and check that the form closes. Finally, with /c and a delay of 2, the form should still be visible after one second and gone after about three.